Structure descriptions and archives from several sources use node types, attribute group names and bool, date/time, float and long attribute names that our structure description enums do not know. When such a name comes in, it cannot be held as a typed value. It can only fall back to Unknown or be dropped, so archives built from those descriptions lose information or cannot be handled at all. Every name those sources actually use should be a recognised enum value. Values already stored or compared in code must keep their meaning.

The structure description enums in Obbera.Base.StructureDescription each end in an Unknown member. That covers the attribute group type, NodeType, BoolAttributeType, the date/time attribute type, FloatAttributeType and LongAttributeType. Their existing members carry Description attributes and cover the Obbera-specific vocabulary, such as MeasureSiteInstallation, NETMeanMeasurement, RelativeHumidityMeasured and KFactor. Names from the other sources (the groups I am labelling 012, 017, 041, 052, 054, 056, 057, 058, 059 and 068) are things like MeasPoint, RltMeasurementProgramFolder, ARG_Point_MeasureRH, MeasStartTime, GeometryRectangleA and GridPointsVertical. None of these have a member, so there is nothing typed to resolve them to.

The cause is simply that the enums are closed vocabularies and these names were never entered. I want the full set of names each source uses to be real members. That way the descriptions can be typed end to end, and helpers such as Converter.TypeToString, which the new archive tests lean on, can work with them like any other value.

I append every new member after Unknown rather than slotting them in alphabetically among the existing ones. Inserting them earlier would shift the implicit integer value of everything after the insertion point, including Unknown. Anything persisted or compared by number would then quietly change meaning. Appending leaves every existing member's ordinal untouched. I also keep a trailing comma so later additions do not touch the previous line.

I considered folding these into existing members where they look alike, for example mapping HasHumidity onto RelativeHumidityMeasured. I decided against it. Names that resemble each other do not have to mean the same thing in each source, and merging them would destroy the round trip back to the original string. Each group instead gets a short comment naming the sources that use it, so it is clear why the block exists. I leave out Description attributes on the new members because I have no confirmed meaning to write for many of them. Some names, such as T770DF__00000c38, FDEV_Av_DEV__00000e38 and T770DF__00005468, are unclear in meaning, but they are valid identifiers and the sources use them, so they go in as written.

The riskiest edge case is names that differ only by case. NodeType gains both MeasPoint and Measpoint, and both PC and Pc. Bool gains MeasureTemperatur next to MeasureTemperature. NodeType also now has None, NotSet and Undefined alongside the existing Unknown. Any lookup that parses with ignoreCase would become ambiguous. The lookup paths, probably Converter and whatever reads descriptions, still need a look to confirm they match case-sensitively. I also need to check that code switching on Unknown, or treating "anything not Unknown" as known, still behaves once None, NotSet and Undefined exist as distinct values. The same check is needed where code enumerates all members, for example to build UI lists or description tables, since those lists will grow a lot.

A test should pin down three things. First, each pre-existing member keeps its integer value, at least Unknown in every enum. Second, every new name converts string to enum and back unchanged, including the case-only pairs, which must not collapse into one value. Third, a description that uses a handful of the new node and attribute names loads with typed values instead of Unknown.